The CRM contact and ticket dynamic grid endpoints (GetV2 and GetTicketsV2) cannot be called over HTTP. Requests for them find no action, so no grid data reaches clients. Both endpoints should answer GET requests and return grid metadata and rows.

GetV2 and GetTicketsV2 in CrmContactController carry [HttpGet] route attributes. Each calls DynamicGridV2 with its DTO type (CRMAllContactForDynamicGridV2Dto or CrmTicketReportDto) and wraps the result in Ok. But both methods are declared private. ASP.NET Core discovers only public methods as controller actions, so the attributes do nothing and the routes are never registered. The fix is to make both methods public. I could instead move the logic into new public wrapper actions, but that only adds indirection, because the bodies are already correct.

Once the actions are reachable, the grid service runs with whatever the query string supplies. formName, fkfSystem, fkfTypeForm and gridName can arrive null. The form and grid lookups compare those values directly, so a null could fail to match the row that gets stored and create duplicates. Those comparisons need to coalesce to the defaults. Tests should call both routes over HTTP and check that the response succeeds and returns the field metadata and the expected rows. They should also check that filters, SearchStr, paging and grouping narrow the data correctly.